Coming back from a time attack game leaves the player on a blank menu screen, because no panel is switched on for it. It should return to the main menu, as practice does. Separately, leaving help with the back button sometimes leaves the help menu panel visible on top of the menu or page select.

In MenuNav, when "Coming_from_game: " is 1, a switch on "Current_Level: " decides which panel to reopen. Levels map to pages by (n - 1) / 6 + 1, and 25 (practice) activates menu and sets menuBool. Time attack stores 26, which matches no case, so nothing is shown. Giving 26 the same body as 25 is the simplest fix and keeps the mapping in one place. I'll update the comment to match. I could add a default branch instead, but that would hide other bad values that the comment says should switch on no panel.

For help, both back paths clear helpBool and hide Previous and Next, but never deactivate helpMenu. Each path needs its own helpMenu.SetActive(false). The tests should check that time attack returns to menu. Both back-out tests, from the main menu and from page select, should also assert that helpMenu is hidden.